Updating a trigger's details with a misfire instruction from another trigger family goes through and should not. For example, a cron misfire instruction can be set on a simple trigger. The family check on TriggerDetailsUpdate is looked up on the update type, which no longer declares it, so the lookup finds nothing and the check is silently skipped. The update should fail whole with a SchedulerException and leave the stored trigger unchanged.

The accessor looks up EnsureMisfireInstructionMatchesFamily and EnsureOverlapPolicyCanBeCarried on _type with instance binding flags. When a lookup returns null, Invoke does nothing, as the doc comment says. The misfire check in Quartz now sits as a static method on Quartz.TriggerFamilyExtensions in the same assembly, not as an instance method on the update. So _ensureMisfire comes back null and the family check never runs. The overlap check still resolves on the update type, so it stays as it is.

I resolve the misfire method through _type.Assembly.GetType("Quartz.TriggerFamilyExtensions"), using public, non-public and static flags. The null-conditional keeps the "absent means skipped" behaviour if that type is missing too. Invoke then has to handle both shapes. It takes a nullable target and an argument array: null as the target with update, trigger and key as the arguments for the static extension, and the update as the target with trigger and key for the overlap method. Keeping the one helper keeps the TargetInvocationException unwrapping shared, so callers still see the inner SchedulerException and not a reflection wrapper. I probably need to confirm that the static method's parameter order really is update, trigger, key.

A test should schedule a simple trigger with a description. It then calls UpdateTriggerDetails with a new description plus CronTriggerMisfireInstruction.DoNothing, and asserts that a SchedulerException is thrown and that the stored description is unchanged. That pins down both the refusal and that nothing is partly written.